The view models, including IPVerwaltungViewModel, still import the TORTERIO namespaces and take a TORTERIO.XMLStructure.TORTERIODataSource in their constructors. The library now lives under ISH, so these references have to point to ISH and its ISHDataSource for the modules to compile and resolve their data source again.

IPVerwaltungViewModel imports TORTERIO and TORTERIO.XMLStructure. Its constructor takes a fully qualified TORTERIO.XMLStructure.TORTERIODataSource and passes it to MyBase.New along with the event aggregator, application space and container. The data layer now sits under the ISH namespace, and the data source type is named ISHDataSource. I switch the two imports to ISH and ISH.XMLStructure and change the parameter type to ISH.XMLStructure.ISHDataSource. The constructor body and the SuppressMessage attribute stay as they are. This is only a rename, with no adapter or alias, because every sibling view model moves the same way.

The other modules need the same update. That covers TerminkalenderViewModel, WIQualificationViewModel, ucVertragAssignViewModel, DataHighlightListViewModel, MTRefEditViewModel and the GeraetePruefung and GeraeteFreigabe view models. It also covers controls like Terminkalender, which stores the source in m_ds. I still need to check whether the base class constructor now expects ISHDataSource. The Unity registration should hand out ISHDataSource so constructor injection still resolves. A test should confirm that resolving IPVerwaltungViewModel from the container succeeds.